Each time the fire stream charge action executes, it subscribes its start, success and fail handlers to the recognition events again without ever unsubscribing. After a few casts, one recognition event fires the same handler several times. Each handler should run only once per event, however often the action executes.

Right now Execute spawns the charge prefab under the target and starts DisableStreamRoutine on BMRecognition.Inst, because a ScriptableObject cannot host coroutines. It then calls AddListener for BMStart, BMSuccess and BMFail on OnBMStart, OnBMSuccess and OnBMFail. Nothing removes them. The action is a ScriptableObject and outlives any single cast, so every call stacks one more copy of each handler. The existing comment already admits this.

The simplest fix that keeps the current structure is to call RemoveListener for each of these method handlers just before the matching AddListener. Removing a listener that isn't registered does nothing, so the first call is fine, and later calls end with exactly one subscription each. I could instead have each handler unsubscribe itself after it fires, but that means working out which event ends a cast. Remove-then-add doesn't need that. One thing I still need to check is whether the handlers themselves already remove listeners, and whether other actions follow the same add-only pattern. A test should run Execute several times, invoke each event once, and assert that each handler runs exactly once.